In the decryption routine, the local variable that holds the Base64-decoded ciphertext is named `encryptedSage`. The name is unclear and misleading for anyone reading or maintaining this code. It should get a name that says what it holds, and behaviour must not change.

The decrypt path first checks that `mKey` is set. It then Base64-decodes `encryptedText` into a byte array and runs that array through a CryptoStream built from a RijndaelManaged decryptor. It reads into a result buffer sized to the ciphertext length and returns the bytes read as ASCII text. The decoded array is named `encryptedSage`, and it is unclear what that name is meant to convey. It is simply the encrypted bytes, so I am renaming it `encryptedBytes`.

This is a pure rename inside one method. The variable is used in three places: the declaration, the MemoryStream constructor, and the sizing of `result`. All three have to change together or the method won't compile. Nothing outside the method refers to a local, so no other code changes. Existing decryption tests should still pass unchanged. A round-trip test, encrypting and then decrypting a known string, would confirm the output stays the same.